Several files under the form-edit view models carry stale `using` directives for namespaces they don't need. In this file, `ICommand` is also ambiguous between WPF and the UndoEx2 namespace. The goal is a clean build without ambiguity errors, and imports that reflect what the code really uses.

This file imports `Obtato.Elvevio.Presentation.UIComponents.UndoEx2` next to `System`-level namespaces. Probably `ICommand` resolves to more than one type, the WPF `System.Windows.Input.ICommand` and something reachable through the UndoEx2 imports. It also pulls in `FormEdit.Common.Event`, `FormEdit.DataEditor.Parcel` and `FormEdit.Event`, which I believe nothing here references any more. Those extra imports widen the chance of name clashes and hide real dependencies.

I could fully qualify every `ICommand` use. A single alias to `System.Windows.Input.ICommand` is smaller and matches what I'm doing in sibling files, which get the same alias, plus a `CommandManager` alias pointing at UndoEx2 where that name clashes. Before dropping the three namespaces I need to confirm that no type in this file comes only from them, since a missed event-args or parcel type would break the build. The compile itself is the test: the project should build cleanly, and command bindings should still pick up the WPF interface.